Several test classes each carry their own copy of the same helpers: one builds a fake JWT-shaped WB token and another writes a small .xlsx sheet. The copies are starting to drift. The test suite should build these fixtures one way, in one place, so a fix applies everywhere.

In CabinetServiceTests, Token builds a JWT-shaped string with a local B64 helper. B64 base64-encodes the UTF-8 bytes, trims the padding and swaps '+' and '/' for the URL-safe characters. Token joins the header {"alg":"ES256"}, a payload carrying id and exp in Unix seconds, and the literal "sig". CoreCodesTests has the same B64 as a private method but ends its tokens with "c2ln". Several files also repeat the ClosedXML loop that writes rows into a worksheet. I'm moving all of these into one shared static test helper. Jwt takes the payload string and uses Base64Url from System.Buffers.Text, so the hand-rolled character swaps go away. Token then only formats the payload. Its signature becomes "c2ln" instead of "sig", which should not matter because nothing checks the signature.

Callers of Token still pass the same DateTime and id, so the exp claim is unchanged. The encoding does need to stay unpadded base64url for WbToken.GetExpiry to keep parsing it. The existing expiry theories in CoreCodesTests already pin that down, now running against the shared helper. I'll also drop the unused System.Text import in CoreCodesTests. The sheet-writing callers move to Sheet as well. One of them named its worksheet "Архив", and the shared helper always writes "Sheet1", so the test reading that file probably needs a check that it doesn't depend on the sheet name.